Parsing of server time strings depends on the player's device locale. Server timestamps come in a fixed format such as "yyyy:MM:dd-HH:mm:ss" or "yyyy:MM:dd", but on some regional settings the parse fails or gives the wrong date. Activity start and end windows, countdowns and timestamp conversions can then throw or come out wrong for those players. Every place in the game's time helpers that reads a server time string should give the same result on every device, whatever language or region it is set to.

Each helper that turns a server string into a DateTime passes CultureInfo.CurrentCulture to ParseExact or TryParseExact. This covers the two FormatToDateTime overloads, FormatYMDToDateTime, the activity window code that parses startTime and endTime, and the path that turns strTime into a timestamp through TimeUtil.GetTimeStamp. So the result depends on the user's locale. In a format string the ':' is the culture's time separator, not a literal colon, and the default calendar differs across cultures. On a device with a non-colon time separator or a non-Gregorian calendar, "yyyy:MM:dd-HH:mm:ss" no longer matches what the server sends, or the year is read in another calendar.

The server format is fixed and does not depend on culture, so the parse should use CultureInfo.InvariantCulture everywhere. I could instead escape the separators in each pattern, for example '\:', but that fixes only the separator and not the calendar, and it makes the patterns harder to read. Switching the provider is a small change at each call site and covers both problems. I will keep DateTimeStyles.None and the patterns as they are. The comment notes that ParseExact throws on malformed strings, and that behaviour stays. The "0"/empty check that maps to 0 also stays.

The overload that takes strformat from the caller now also uses invariant rules. This is probably right, since its callers likely pass server formats as well, but I should check those callers for any that expect locale-specific month or day names. Other places in the project that parse these same strings with CurrentCulture, or format DateTimes back into strings, may need the same change, and I still need to look for them.

A test should set CurrentCulture to a culture with a different time separator or calendar, for example a Thai or Persian culture, parse "2024:03:05-14:07:09", and check year 2024, month 3, day 5 and 14:07:09. It should do the same for "yyyy:MM:dd" and for the TryParseExact overload. It should also check that a malformed string still throws from ParseExact.